One of the skeletal quiz's answer lists has "L01 Vertebra" twice, both near the start and at the end. So a fifteen-question skeletal quiz can ask the same bone twice and never get to a second lumbar vertebra. Each question in a round should be a different bone.

The answer sets in QuizData are comma-separated strings. The set for the trunk and spine joins two literals: the first holds "L01 Vertebra" and the second ends with "L01 Vertebra" again. The other entries in that set are all distinct. It seems that the quiz takes its questions from this list as-is, so the repeated name lets a round ask the same part twice. The last entry was clearly meant to be the next vertebra down, so I'm changing it to "L02 Vertebra". I'm not adding de-duplication to the quiz logic, because fixing the data keeps the quiz count correct. I still need to check that a model part named "L02 Vertebra" exists and matches the existing "L01"/"C03" naming, or the question can't be answered.

A test should start the skeletal quiz, step through fifteen questions, read each prompt from the top bar, and assert that all fifteen are distinct.